The buy command code is hard to follow because many local variables have one-letter or vague names: b for the active batch, ship, x, n, m, v and q. In the batch state machine and the quantity parser especially, a reader has to keep checking what each letter stands for. I want these locals given descriptive names so the ordering, batching and parsing logic reads clearly. Behaviour must not change at all: chat messages, log lines, parsing rules and batching decisions should stay exactly as they are.

The file handles /buy. It merges duplicate order lines, runs a batched order as a polled state machine, parses quantity tokens and sends chat receipts. Much of it leans on terse locals. CancelBatches and BatchStep take a snapshot of the _batch field into b. BatchStep holds the found ItemDropship in ship. Merge code copies a list element into x, bumps Qty and writes it back. The batch-send path counts items into n. The quantity parser reuses n and a Match m across three attempts. The vehicle branch uses v, and the legacy parser uses q for the trailing count. None of this is wrong. It just makes the dense dropship conditions in BatchStep, such as deliveringOrder, shipDoorsOpened and SawLanding, harder to check by eye.

I'll keep this a pure rename of locals. I could restructure BatchStep or pull out helpers, but that would mix behavioural risk into what should be a readability pass. The names I pick say what each thing holds: batch, dropship, existing for the element being merged into, sentItems, value and match in the parser, vehicleLine, trailing, and requested for the list of items the store refused. The short lambda parameters like l stay. They are scoped to one expression and read fine next to the OrderLine type.

One spot is more than a rename. WithPrices copies the foreach variable into x before reading Entry and Qty. OrderLine is elsewhere mutated by copying an element out, changing it and writing it back, so it is probably a struct. That explains the copy-and-writeback pattern in the merge code, but the copy in WithPrices does nothing: it only reads fields and builds a new OrderLine. Reading the loop variable directly gives the same result, so I'll drop the copy. The merge sites still need their copy and writeback, because changing a struct pulled from a List indexer would not stick. I must keep that three-step shape and only rename the temporary.

I need to check that the new names don't collide or get confusing. The local batch sits next to the _batch field, and the underscore keeps them apart. In CancelBatches the snapshot matters, because _batch is nulled before the coroutine is stopped, and every later read must go through the local. In the send path the FindIndex lambda already uses x as its parameter while the block below declared its own x. Renaming the block's local to existing removes that visual clash. In the parser, value is declared by the first TryParse and reused as a plain out target by the next two, just as n was. The zero check, value >= 0, stays with the first parse only. The later regex branches never had it, and I leave that alone.

Nothing outside this file should need to change, because every renamed identifier is a local. The interpolated strings keep their wording and only pick up the renamed values, so text like "Batch N/M sent (... items: ...)" and "The store didn't accept the order for ..." comes out the same.

Tests should check that the output does not change. Plain, "Nx" and "xN" quantity tokens should parse to the same numbers. A trailing count in the legacy form should still apply only when there are at least three parts. Duplicate non-vehicle lines should still merge into one summed line. A cruiser line should still be forced to a quantity of one. A partly delivered batch, when cancelled, should still report the pending count, the batches sent and the credits spent, and should still record the last order.